Generating the daily attendance register in advance (fillDailyRegisterInAdvance) does not write the employees' blank days correctly. For each selected employee and each day in the range, the register should hold a row with his shift and its in and out times, with an empty in and out swipe time. His weekly off day should be marked WO, and an ordinary day "---". This needs to work on every supported database, because later attendance calculation and the reports read these pre-filled rows. Today the rows come out wrong or are not written at all.

The in-advance routine gets two commands through BraneBex.GetCommand. mCmd1 is the one that writes each blank DailyAtten row, and nothing here gives it a connection. Whether GetCommand attaches one still needs a look, but the insert path probably runs mCmd1 with none. So I set mCmd1.Connection to mCon right after fetching it, before it is used, and leave mCmd as it is.

The second problem is the values. For the shift, the code reads SInTime/SOutTime on Saturdays and NInTime/NOutTime otherwise. It takes each as a DateTime but then stores only .TimeOfDay. @InTime and @OutTime get dtDefault.TimeOfDay as well. A TimeSpan is not something every provider accepts for a date-time parameter, and the register's columns are read back as DateTime. I want the full DateTime passed through: the stored shift time, whose date part is probably already 1900-01-01, and dtDefault for the swipes. Another routine builds new DateTime(1900, 1, 1, h, m, s) per database type. That would be more code for the same result, since these values already come from datetime columns. Keeping the stored value means one code path for all databases.

For edge cases, the Saturday branch and the weekday branch must both change, or Saturday rows will differ from the rest. The weekly off day still goes through the same row writing, only with UDAType1 set to WO. I assume dtDefault is a 1900-01-01 midnight default, and that assumption should be checked. The LateHrs, EarlyHrs and TotHrs zeros stay untouched.

A test should prepare two employees whose Saturday shift is set and whose weekly off falls on the Sunday. It should run fillDailyRegisterInAdvance over that Sunday and the following Monday, then read DailyAtten back. It should pin down the exact rows:
- each employee on both days, with ShiftId 1;
- ShiftInTime 1900-01-01 09:00 and ShiftOutTime 1900-01-01 18:00;
- InTime 1900-01-01;
- UDAType1 WO on Sunday and "---" on Monday.

Checking the full DateTime, and not just the time part, is what catches the TimeOfDay regression.